The uninstall, install and script steps each carry their own copy of the same Start logic. That logic runs the work in the background, logs a failure and raises Canceled, otherwise raises Next. The three copies can drift apart. I want one shared behaviour so every page-less step starts, fails and advances the same way.

The uninstall step's Start fires a Task.Run that awaits ExecuteAsync with a fresh Progress and CancellationToken.None. If that throws, it logs through the ILogger service with "Uninstall failed." and raises Canceled. Otherwise it raises Next. The install step has the same block around InstallAsync, and the script step has it around Script.RunAsync with a message built from the config name. The only differences are the work delegate and the failure text, so I pull the block into an internal static helper in the same namespace. It takes the step, a Func<Task> for the work, and the message.

The helper has to call Context, RaiseCanceled and RaiseNext from outside the step, so I should check that those members on StepBase are reachable from it. I keep ConfigureAwait(false) in the helper. The script step's old await lacked it, which probably doesn't matter on a pool thread. The now-unused using directives go away where nothing else needs them.

A test should pin the outcomes. A throwing work delegate logs the given message and raises Canceled but not Next. A successful one raises only Next.